The battle tests carry tracking codes in their names and in the file's header comment: J19, J21, and J42 through J47. These codes mean nothing to anyone reading the test list or a failure report. They tie the tests to an outside numbering that readers cannot follow, and they make the names harder to scan. Each test should be named only by the behaviour it checks, and the header should describe the battle coverage without the code list. What the tests exercise must stay exactly as it is.

Every test in BattleTests now starts with a code prefix. Examples are J19_PoolShowsCellsAroundThePlayer, J21_WorldEnteredAndListenerGone, J42_SlotsUseDropAndShowTheWeapons, and so on up to J47_MatchResultSharedAndLeft. The opening comment also lists "J19, J21, J42-J47". The rest of each name already says what the test checks: pool cells around the player, slot use and drop, radar placement, team bars, the team row, hit text following a world point, and the match result. So the prefix adds nothing a reader can use. I will strip it and keep the descriptive part unchanged. That gives stable, readable names without making up new wording.

I considered replacing the codes with another grouping device, such as xUnit traits or a category attribute. That would still keep the outside numbering alive, which is what I want to drop. Plain renames are the smallest step. The test bodies stay untouched: Engine.Reset, Enter("Tester"), Slot(...), Bar(...) and the asserts keep working as they do now. Only the [Fact] method names and the header comment change. I will keep the rest of the header, the part about slot states, which team a bar follows, and the result message by place, because it still describes the file correctly.

Other test files probably use the same prefixes, so they should get the same treatment for consistency. I also need to look for anything that refers to these tests by name. Filters in build scripts, CI configuration, or docs that name a J-prefixed method would silently stop matching after the rename. Once renamed, no two methods in the class may share a name. TeamRow is short but still unique. No new test is needed, because behaviour does not change. The check is that the same set of tests is discovered and passes under the new names.